The save/load serialisation code and the nearby comparison logic are full of explicit casts that add nothing: results of the serialiser's read/write calls, pointer restores, and arguments to Equals. They make the code noisy and hide the real intent. Wanted: the same behaviour and save format, written without the casts that no longer serve a purpose.

In CSentidos the ignore check compares position descriptors with Equals on an argument cast to object, and Serialise casts the result of savStandardSerialise back to bool[] for m_abIgnoro. The other files have the same pattern: savPtr results cast to CBicho or TSector, savType given values already cast to uint, and GetMiIdParticular wrapped in a uint cast. These casts probably date from when the serialiser returned object. I assume the savPtr and savStandardSerialise family now give back the argument's own type, so the casts do nothing. Each cast must still be checked before it goes. If a cast does real work, such as fixing which overload runs or the width of the value written, the save layout would change.

The Equals case needs care. Once the cast to object is gone, overload resolution could pick a typed Equals on the descriptor type, if one exists. That one has to agree with the object version, or the rule that an identical event at the same position is kept would shift. The savType calls need the same care. Cuenta() has to keep writing the same type that was written before. The literal 0 passed to savType has to keep resolving to the Int32 overload. A test should save and reload a game and compare the bytes against a save made with the current build. It should also check that the event ignore logic still drops events at differing positions and keeps the identical one.